The catalog registration class that sends categories, items and option groups to the delivery apps no longer builds. Its player checks still use the old iFood member name, and the shared player enum now calls that member plainly IFOOD, next to IFOOD_2, OPEN_DELIVERY and DELIVERY_DIRETO. Callers such as the monitor test form already pass PlayerAppEnum.IFOOD. This class should accept that value and route it to the iFood catalog operations as before, so that registering, editing, linking, listing and syncing the menu work again.

Every public catalog method in this class has the same shape. It takes a player value, runs a Select Case on it, and for PlayerAppEnum.PLAYER_IFOOD it calls the matching method on Me.ifood. That covers EditaItemAsync, SincronizarCardapio, LinkaGrupoOptionAoItemAsync, LinkaItemAoGrupoOptionAsync, LinkaCategoriaAoItemAsync, GravaGrupoOpcaoAsync, GravaItemAsync, CarregaItensCategoriaAsync, GravaAlteraExcluirCategoria and CadastroCarregaListagemCategorias. No other player has a Case. So for any other value the methods return their default, False or nothing, and Ocorrencia is not copied from Me.ifood.

The player enum has been consolidated. Other code now uses GwEnum.PlayerAppEnum with the members IFOOD, IFOOD_2, OPEN_DELIVERY and DELIVERY_DIRETO. The older names are gone, including PLAYER_IFOOD and, elsewhere, iFoodMerchant, OpenDelivery, IFOOD_SERVICO, EXPEDICAO and Gw. This file still names PLAYER_IFOOD in every Select, so it does not compile. The fix is to make each Case match PlayerAppEnum.IFOOD.

I could add PLAYER_IFOOD back to the enum as an alias with the same value as IFOOD. I don't want that. It would keep two names for one app, and the point of the consolidation is one vocabulary across the forms, the monitor DLL and this class. I also considered matching IFOOD_2 here. These calls all go through Me.ifood, which is the catalog client, while IFOOD_2 is used for the merchant API in the cancel form and as the second dispatch call. Mapping catalog work to IFOOD keeps the current behaviour. The test form already calls CarregaListagemCategoriasAsync and GravaAlteraExcluiCategoriaAsync with PlayerAppEnum.IFOOD, and before the rename that value would not have matched this Case. I also need to check which PlayerAppEnum this file resolves through its imports, so that IFOOD binds to the consolidated enum and not to some leftover type.

Edge cases stay as they are. A caller passing IFOOD_2, OPEN_DELIVERY or DELIVERY_DIRETO still falls through every Select and gets False or nothing back. Ocorrencia keeps whatever it held before, as the comment in GravaGrupoOpcaoAsync says. GravaGrupoOpcaoAsync, GravaItemAsync and GravaAlteraExcluirCategoria copy Me.ifood.Ocorrencia only when the iFood call returns False, and that stays too. I'm not adding handling for the other players here. That would be new behaviour and is not part of fixing the rename.

Beyond this file, I should search the project for any remaining PLAYER_IFOOD references and for callers of these methods that still pass removed members such as Gw, and move them to the new names. A test should check that each catalog method, called with PlayerAppEnum.IFOOD, reaches the corresponding Me.ifood method and returns its result. It should also check that a non-iFood value returns False or nothing without changing Ocorrencia. For the three methods that copy Ocorrencia, it should check that a failed iFood call surfaces the iFood message.